After a host transfer (for example, promoting another player), the client's table model does not record who the new host is. The roster gets merged, but the host id stays stale. The model should take the host named in the server's reply, so that the host change is applied and reported correctly.

Right now the action merges `response.Players` into `_player.Model` and then looks for the new host with `Players.FirstOrDefault(a => a.Host)`. The comment says the host comes from the merged roster. But `ApiResponse` only declares `Players`, so any host id the server sends is dropped. `Model.HostUserId` is never updated here. If `Player.Host` is worked out from `HostUserId`, which is probably the case, the lookup still finds the old host or finds none. Then the branch that only runs when `newHost != null` does nothing useful.

I'll add a nullable `HostUserId` to `ApiResponse`. I'll assign it to the model right after the merge and before the lookup. That keeps the roster lookup but drives it from what the server says. I still need to check two things: what happens when `HostUserId` is null, and whether setting it raises events of its own. A test should promote a seated peer and expect the `HostTransfered` system notification.